PipeBuffer is hard to read and review because its locals carry meaningless names such as eventHandler1/2/3, flag and num. Because of this, the lock-free event accessors, the write loop and the two read paths cannot be told apart or checked for correctness at a glance. I want these locals renamed so each one says what it holds, such as the value seen in the field, a chunk size, or whether the buffer was full. Behaviour must not change in any way: event subscription, signalling, exceptions and return values all stay exactly as they are.

The class exposes two events, spaceFreed and dataWritten, and each has explicit add and remove accessors. Each accessor uses the usual compare-and-swap loop. It reads the field, builds a combined or removed delegate, and calls Interlocked.CompareExchange. If the value it gets back differs from what it based its work on, it retries. Today the three delegate locals are called eventHandler1, eventHandler2 and eventHandler3. A reader has to trace the loop to work out that the first is the latest observed value, the second is the snapshot the new delegate was built from, and the third is the proposed replacement. I plan to call them current, expected and updated. Those names match the parameter roles of CompareExchange, so the retry condition reads as "loop while current != expected".

WriteInternal validates the range and takes writeLock. It then copies into ringBuffer in pieces sized by Math.Min(count, FreeSpace). It sets dataAvailable only when the buffer was empty before the write, and it raises DataWritten after the locks are released if anything was written. The local num is the size of one copy, so I'll call it chunk. The local flag records that at least one byte went in, so I'll call it wroteAny. The existing comments already describe the empty-to-non-empty signalling and the "raise only if a byte went in" rule, and the new names now agree with them.

ReadInternal and the single-byte read both set spaceAvailable when FreeSpace is 0 just before they consume. They raise spaceFreed after leaving readLock. In both methods, flag means "the buffer was full when we read", so it becomes wasFull. In the byte read, num holds the byte (or whatever ringBuffer.ReadByte returns) that the method hands back, so it becomes value. I think naming it after the return role is clearer than something like byteRead, because the method returns it unchanged.

I'm limiting this to renaming locals rather than making a larger cleanup. Replacing the hand-written accessors with field-like events, or merging the two read paths, would change structure and possibly behaviour. One example is that the byte read throws on readerClosed while ReadInternal returns end-of-stream, and the comment there calls out that difference on purpose. All of that is out of scope. The order of operations, the lock scopes, the wait calls, the exception paths and the snapshot-then-invoke pattern for events all stay as they are. No other file references these locals, so nothing else needs to change.

Edge cases only matter here as a way to confirm the rename changed nothing. In the write path, zero-length writes, writes larger than free space that loop over several chunks, and ObjectDisposedException on writerClosed must all keep the same paths. In ReadInternal, count == 0 must still return early before the lock is taken. The CAS loops must still handle concurrent add and remove correctly.

Existing tests, if there are any, should pass unchanged. If I add coverage, I want it to pin down a few behaviours. DataWritten fires exactly once per write that stores at least one byte. spaceFreed fires only when a read happens against a full buffer. The byte read returns the same value that was written. Subscribing and unsubscribing handlers from several threads at once leaves the invocation list consistent.